The XPTABLEExt wrapper methods are noisier than they need to be. Every method that forwards to a native table routine first copies m_pTable into a local XPTABLE* variable and only then makes the call. The read method also spells out a branch that turns the native return code into a bool. The behaviour is right, but the repetition hides how thin each wrapper is. I'd like these methods tidied so each one reads as a null check followed by a single native call. Null handling and success/failure results must not change.

Each wrapper in XPTABLEExt follows the same pattern. It checks m_pTable against null, casts it into a local ptr of type XPTABLE*, and passes ptr to a NativeMethods routine. The routines involved are GetTableStoredRows, ReadTableData, SetTableData, GetTableData, IsValidTableColumn and WriteTableData. The read method goes one step further: it stores ReadTableData's result in an int, then uses an if/else to set result to false when the value is nonzero and true when it is zero. The write method already does this in one line, setting result to WriteTableData(ptr) == 0. Nothing is wrong with any of this. The local exists only to hold a cast that is used once.

The plan is to cast m_pTable inline at the call site and drop the locals. I will also reduce the read method to result = ReadTableData(...) == 0, which matches the write method. The existing comments already say that zero means success, so the expression states exactly what the comments describe. I'm keeping the null checks and the defaults around them as they are. The row count still returns num when the pointer is null. Validity and write still start at false. The read still has its else branch. The setters and getters still do nothing on a null pointer, so val is left untouched by reference. I'm keeping the casts explicit rather than changing the field's type, because m_pTable is declared outside this file and changing it would reach further than a local cleanup should.

A related cleanup applies to XPHelpExt. There, raw offset arithmetic, writing an int at +128 into a CDialog and reading an int at +32 from a CWnd, is replaced with the named members m_nIDHelp and m_hWnd. Those offsets have to match the member layouts of CDialog and CWnd. That needs checking against the struct definitions, since a mismatch would change behaviour quietly. Other files may need similar edits, and each one should get the same layout check.

Edge cases: the read case needs care. The old code treats every nonzero return as failure, negative values included, and == 0 preserves that exactly. For the SetTableData and GetTableData overloads, the arguments and the ref must still go to the same overload. Since only the first argument changes from a local to the same cast expression, overload resolution should not move.

Tests should fix the null-pointer behaviour. The row count should return its default, read should return false, and validity and write should return false. Set and get should leave the table and val unchanged. With a live table, read and write should return true for a zero native result and false for nonzero ones, including negative values. Probably a round trip of set, write, read and get through one of the overloads is enough to confirm the calls still reach the native side.